Test runs under Mono sometimes abort or hang when a child process exits. Every test starts from a state that includes a connection, so each child process, not only the program under test in the current process, begins a weather request. If it exits while that request is still running, Mono can crash or stall. Only the in-process program should fetch the weather.

Right now the shared Base state carries "ConnectionsCount=1" together with the gauge counts. Anything built from Base therefore sees a connection and begins a weather request. That includes child processes whose state probably also comes from Base by way of WriteState, which still needs a look. If a child exits while that request is in flight, Mono can abort or hang. SetState only passes the caller's lines to WriteState for the State file, which the program running in this process reads.

My plan is to take the connection out of Base and have SetState add "ConnectionsCount=1" after the caller's lines. The in-process program still fetches the weather, and children never start a request. I considered giving each child its own override instead, but any new child path could forget it. Making "no connection" the default is harder to get wrong. Because the appended line comes last and later lines win, a test that passes its own ConnectionsCount to SetState is overridden. I will check whether any test depends on that, and update the comments on Base and SetState to match. A test should confirm that SetState's output contains the connection and that Base does not.